On the EC document search screen, the confirmed-document list can end up wrong when the customer filter changes quickly. Several refreshes can be running at once, and a slow, older query may finish last and overwrite the list with documents for a customer that is no longer selected. Also, if loading the documents throws, nothing tells the user. The list should always match the most recently requested filter, and a failed load should show an error message instead of failing silently. The same behaviour is wanted on the sibling document search and receipt screens.

RefreshDocuments in DocumentECSearchViewModel builds a DocumentFilter for EC documents in Confirmed status, using SelectedCustomer?.Id. It awaits _documentService.GetAllAsync and then, on the UI thread, clears Documents, refills it, and reselects the previously selected document by Id. Nothing ties a given call to the filter that started it. The refresh is probably triggered from OnSelectedCustomerChanged, so two customer changes in a row start two overlapping calls. Whichever await finishes last wins, and that can be the stale one. Any exception from the service also escapes the async method with nothing to report it to the user.

I'll add an int _refreshVersion field and increment it at the start of each call, keeping the local value. After the await, if the local value no longer matches the field, a newer refresh has started and this one returns without touching the collection. This is lighter than threading a CancellationTokenSource through calls. It also doesn't depend on GetAllAsync supporting cancellation, which would still need a look. Serializing with a lock would only delay the stale result, not drop it. The increment and comparison run on the calling context. If that is the UI thread, as property-change callbacks usually are, the plain int needs no interlocking. I'll wrap the body in try/catch and show ex.Message through _messageDialogService, with a caption naming the method, matching the convention in this codebase.

The same pattern goes into the RF search, supplier receipt and EX view models so they all behave the same way. A test should start two refreshes, complete the second service call first and then the first, and assert Documents holds only the second call's results. It should also check that a throwing GetAllAsync leads to one Show call and leaves Documents unchanged.